The one-yuan gift bag countdown drops whole days. With 1 day 2:03:04 left, it shows and counts down from 2 hours, so players see the wrong time remaining. It should show the full remaining time, with whole days counted as hours.

DaoJiShi takes the TimeSpan between daoqi and serverCurrentTime when the end time is still ahead. It seeds hh, mm and ss from it and sets timeStart. The problem is that hh comes from ts.Hours, which is only the hour component and runs 0–23. Any whole days are thrown away, so the display and the countdown built on hh both run short. Taking (int)ts.TotalHours keeps the days as hours, so 1 day 2:03:04 gives hh of 26. Minutes and seconds stay as ts.Minutes and ts.Seconds, which are still right as components. Casting truncates toward zero, and the gap is positive inside that branch, so the fractional hour is not double-counted.

I also fix the summary comment so it matches the new behaviour. The countdown and text formatting probably need a look to confirm they handle hh above 23 and three-digit hours. A test should pin down that 1 day 2:03:04 yields hh 26, mm 3, ss 4, and that a past end time leaves timeStart false.